Three rendering bugs in the AutoSuggest control need fixing. Typed text containing quotes or ampersands breaks the input's value attribute after a postback. Delimiter settings are silently dropped when only one delimiter changes or when the first is empty. Cookie, session or profile parameters whose value is absent make rendering fail instead of sending an empty string. Tests should cover all three.

The control writes the text box value with a plain WriteAttribute("value", Text), so a posted value like 5" & 6 goes out unencoded and breaks the markup. Passing the encode flag as true fixes that. The test posts that value back through Post.aspx, using the form from Chosen, and expects value="5&quot; &amp; 6". The text_delimiter line is guarded by MultiSelectDelimiter1 != ";" && MultiSelectDelimiter2 != "," && MultiSelectDelimiter1 != string.Empty. That skips a control with [';', '/'] because only the second delimiter differs. It also skips one with ['', ''] because of the empty check. What I want is to emit the line whenever either delimiter differs from its default, so the condition becomes an OR. The existing assertion that Defaults emits nothing still holds. I'm adding checks for Single and Second.

For parameters, CookieParameter dereferences .Value on a possibly null cookie. SessionParameter and ProfileParameter call ToString() on possibly null objects. Using ?.Value and Convert.ToString gives null or empty, which JavaScriptStringEncode turns into an empty string. The Ajax page probably has to declare the cookie and session parameters named c and s. The test should then see ['c', ''] and ['s', ''] between city and n, in that order. The default-value branch stays unencoded, which I'm not touching here.